The direction-scene controller in the battle code still compares a unit's side against the old team-A value of eTeamSide. The other battle classes have moved to a single side enum whose members are SIDE_A and SIDE_B. Until this controller uses the same naming, it is out of step with them and probably will not build against the updated enum.

The wanted outcome is that every side check here refers to the current SIDE_A member. Behaviour must stay exactly the same: ally effects, arena slot counting, ally selection and enemy-boss entrance selection all keep working as they do now.

In this controller, info.side is compared with eTeamSide.TEAM_A in several places. One check decides whether a unit is an ally and gets ally handling. Another, in arena battles, decides whether the leader sits out of team A's slot counter and whether team_a_index is incremented. A third limits the exit effect to allies and skips supporters. A fourth runs the three passes that pick a team-A unit for dir_index slot 0. A fifth, in the entrance logic, skips team A so that only enemy bosses are collected.

Elsewhere the side naming has been unified. Other battle code now compares sides against eTeamSide.SIDE_A and eTeamSide.SIDE_B, replacing older enums such as BattleDefine.ePlayer.FRIEND and BattlePlayerInfo.eSideType.ENEMY. This file has to follow that scheme, because TEAM_A is probably no longer a member of eTeamSide.

I could add a TEAM_A alias to the enum instead. I won't, because two names for one value is the kind of inconsistency the unification is meant to remove. Each occurrence is a direct equality check against the A side, so I only need to swap the member name. No condition flips, and no code starts checking SIDE_B.

The arena counting logic depends on the comparison meaning exactly what it meant before. The leader on side A must still leave team_a_index unchanged, and every other unit must still advance its own side's counter.

I should search the rest of the file for any remaining TEAM_A or older side enums. I also need to check whether anything assigns or serialises info.side, since that should agree with the new enum.

A test should cover an arena battle and confirm slot assignment is unchanged for the leader and non-leaders on both sides. It should check that allies still get the exit effect while supporters do not. It should also confirm that only enemy bosses drive the entrance direction.